In the AppLovin consent Init callback, the lambda parameter is named `con` and the geography is copied into a local used only once. This makes the code harder to read. It should read clearly as the SDK configuration, and nothing about consent handling should change.

In Init, the handler subscribed to MaxSdkCallbacks.OnSdkInitializedEvent takes a parameter called `con`. It logs, calls MaxSdk.SetHasUserConsent(true), and stores `con.ConsentFlowUserGeography` in `applovinConsentStatus`. That local is used only as the switch subject. `con` does not say what the object is, and the extra local adds a name without adding meaning. I'll rename the parameter to `sdkConfiguration` and switch directly on `sdkConfiguration.ConsentFlowUserGeography`. The case labels, such as MaxSdk.ConsentFlowUserGeography.Gdpr, and their bodies stay exactly as they are. I'm not extracting a helper, because the logic is short and inline.

This is purely a naming cleanup. The lambda parameter name is local, so no other code depends on it. The same kind of rename, `method` to `parts`, goes into OnRecievePluginCallback in the other consent file, together with its doc comment. No behaviour changes, so no new tests are needed. Existing consent-flow tests, if there are any, should still pass for each geography branch.